Loading a signed document from XML currently takes the key embedded in the signature and keeps it as the document's key, so later verification checks the document against its own key. Callers need loading to leave the key unset so they supply the key they actually trust.

Right now the XML loader builds a SignedXml, calls LoadXml on the signature element, and pulls an RSA key out of it through GetPrivateKey. It then hands that key to the SignedPdfDocument constructor with the signature value. Any later check therefore compares the document with whatever key it carries itself. The sibling loader does the same through GetPublicKey. I will pass null for the key in both loaders and keep the signature value. The doc comments will tell callers to set PrivateKey, or SigningKey in the other class, to their trusted key before verifying. I prefer this to filtering or validating the embedded key inside the loader, because only the caller knows which key to trust.

One edge case still needs a look. I need to find out how verification behaves when the key is still null. It should fail clearly rather than throw something obscure. GetPrivateKey and GetPublicKey may end up unused, so I will check for other callers before deciding whether to keep them. A test should confirm that a freshly loaded document has a null key. It should also confirm that verifying after setting the correct key succeeds, and that setting a different key fails.